The game serialisation method opens by copying `this` into a local `Game` variable, then reads every property through that alias. This adds indirection and makes the method harder to read than the rest of the entity code. The method should read the game's own members directly. The XML it produces must not change.

Inside the try block of the serialise method, the first statement declares `eGame Game = this;`. Every later use goes through that local: it builds the name, identifier, creator and uploadDate elements, and the foreach over categories reads `Game.Categories`. The alias adds nothing. It is the same object, and since the method runs on the instance, Name, Identifier, OriginalCreator, UploadDate and Categories are already in scope. I'll drop the local and use the members unqualified. That also fits the small readability cleanups going into other files alongside this, such as replacing the literal 5 with `eCategory.QUESTIONS_PER_CATEGORY` and swapping a `var` cast for an explicit `uint`.

Before removing the declaration I need to check for any later reference to `Game` in the method, including inside the category loop. Any leftover reference would stop the build, so the compiler will catch it. Nothing about the output should move: the namespace, element names, element order and the "o" date format all stay as they are. A serialise-then-deserialise round-trip test should check that name, identifier, creator, UploadDate (including MinValue) and the categories come back intact.